The composition view model gets several comment details wrong. Loading comments again adds the same comments a second time. Observers notified when loading ends see a partly filled list. Sending a comment does not update the shown comment count. The comment command opens the detail view with a focus parameter instead of scrolling to the comments. The comment list should be correct after each reload, and the count should stay current.

Today the comment loader sets CommentsLoading to false as soon as `_commentRepository.Get` returns. Only after that does it write Item.CommentCount and append each returned comment to Comments. Nothing clears the list first, so a second load duplicates everything already shown. Anything reacting to the loading flag turning off, per its comment AllCommentsLoaded, fires while the list is still empty or half-filled. I'll clear Comments before refilling it, because the repository returns the full list and merging isn't needed. I'll set CommentsLoading false last. Writing Item.CommentCount directly stays as it is, so no count notification is raised there.

In SendComment the result carries a CommentCount, but the count shown to the user never changes. Assigning it through the CommentCount property should raise the notification the view binds to, and it only happens in the non-null branch. CommentCommand still passes `focus = true`. OpenCompositionDetail now uses `id` plus `scrollToComments`, so I'll pass `scrollToComments = true` to match. The detail view model's Init probably needs a look to confirm it reads that name. Tests should pin down three things: reloading gives no duplicates, the list is full when loading ends, and the count updates after sending.